The UDP stream behaves badly when it rebinds after five seconds of silence. The old socket is dropped without being closed, so its local port probably stays held. If the dump file cannot be opened, the new session fails instead of carrying on without a dump. And a zero-size frame sent in reply to the enter command does not bring the stream to connected, even though such a frame is meant to mark entry. The stream should release the old socket on rebind, run without a dump when the file cannot be opened, and treat an empty reply to enter as entry.

The stream thread ends a session by setting `socket = null` and raising `Disconnected`, without closing the socket first. The local endpoint the server logged as the first bind therefore probably stays taken while the stream rebinds. In the same session setup, `File.Open` for the dump sits outside any handler, so a bad `DumpFileName` throws on the socket thread. In `Receive`, a zero-size frame clears the receive buffer and sets `isReceived` but not `isFirstReceived`, and the caller needs the second flag to count the stream as entered. So I close the socket before dropping it, wrap the dump open so that a failure goes to `Logs` and the session runs undumped, and set both flags on a zero-size frame.

I extend the existing rebind test rather than writing new ones, because it already drives the stream through silence and a second bind. For the socket leak, the test needs the first bound endpoint. I count server log lines beginning with "udp: bind from " and parse the remainder of the first one as an `IPEndPoint`. Once `Reconnecting` fires, I bind a probe datagram socket to that endpoint. If the old socket is still open, that bind probably fails. This is more direct than asserting on internal state.

For the dump, I point `DumpFileName` at a file inside a fresh directory under the temp path that has a random name and does not exist. The open then fails in the same way on any machine, with no need to lock a file. I set it just before the silence, so the open fails when the rebound session starts. The test then still expects `Connected` and the enter body echoed back, with exactly two binds.

For the empty reply, `RawCommand` cannot express it at present. Even an empty byte array makes `Serialize` write the seq byte, so the body is never zero size. I let a null body mean that nothing is written, not even seq, and note that in the summary. The test then resets `disconnected`, calls `Disconnect`, waits for the event, and connects again with `new RawCommand(null)`. The server presumably answers with an empty frame, and the test waits for `Connected`. The disconnect-then-reconnect path is also exercised here. The doc comment on `Receive` is updated to say that both flags are set on every complete frame.